When a download breaks off partway, the bytes already received are not used to finish it; a later try should carry on from where the data stopped instead of starting over. Servers that ignore a range request and send the whole file again must not leave a doubled or corrupt file behind. Interrupted transfers on flaky connections should still end with exactly the right content.

DownFile in NewC probably writes straight to the target path and, on a failed or retried attempt, starts again from byte zero, so the partial data is wasted. What I want is a partial file kept next to the target. Each attempt asks for "bytes=N-" where N is the partial file's length, and the data is appended only when the answer is a 206. A plain 200 means the server sent the whole file, so the partial file has to be replaced, not appended to. Checking the status code is the whole difference between "file body" and "file file body". Once the data is complete, the partial file becomes the target. The third argument in the first case is probably the retry count, and it needs a look.

To test a break-off, the test server has to send a body that is cut short. So LocalServer has to leave out Content-Length when the handler sets Transfer-Encoding, and send the body exactly as written. Here that is a chunk that claims 9 bytes but carries only "file " before the connection closes. The test should pin the Range header on the retry, "bytes=5-", and the final text in both cases, a 206 resume and a 200 full resend over an existing partial file.